The wait-operations code does not build: the blocking wait-operation controller's static setup creates instances through a constructor that takes typed update and end callbacks plus a cancellable flag, but no such constructor exists. Blocking wait operations need to be creatable again, and a few unused DevExpress usings should go.

The static constructor of BlockingWaitOperationController assigns _newBlockingWaitOperationController a lambda that calls new BlockingWaitOperationController(updateOperationAction, endOperationAction, cancellable). The callbacks there are typed to BlockingWaitOperationController, but the class has no constructor with that signature, so the factory cannot compile. The base controller probably takes callbacks that receive the base controller type.

I will add a private constructor with exactly the signature the factory uses, with cancellable defaulting to false. It will pass wrapper lambdas to base that cast the controller back to BlockingWaitOperationController before invoking the typed callbacks. Keeping it private keeps the factory as the only way to create one. Changing the base signature instead would probably ripple into other controllers. The cast holds because base only ever hands back this instance. While here I will drop the Controls, DXErrorProvider and Layout.Customization usings, which this file appears not to need; the build will confirm that. A test should check that the factory produces a controller and that update and end calls reach the typed callbacks with the same instance and the correct cancelled flag.